In the administrative vehicle list, a vehicle whose keys sit in a key cabinet cannot be told apart from any other vehicle, because the cell's key-cabinet flag is never set and always reads false. The cell should report whether the vehicle's housing is a key cabinet, so the list can mark those vehicles the way the other screens do.

Today AdministrativeVehicleCellObservable has a get-only IsKeyCabinet property, and nothing ever assigns it, so it is always false. Its other members, such as DisplayedRegistrationNumber and ImageSource, read through the wrapped Vehicle, and that Vehicle is also get-only. I need to give the class a constructor that takes the VehicleBase, stores it, and works out the flag once from vehicle.HousingType.GetCategoryType() == CategoryType.KeyCabinet. That is the same test the new-booking cell, the booking extension and the vehicle-opening view model now use. The housing type does not change for the life of a cell, so computing the flag in the constructor is enough and matches the get-only property. It is better than turning the property into a computed getter.

Whatever builds these cells probably has to pass the vehicle through the new constructor, and I need to check those call sites. A null vehicle would throw in the constructor. A test should cover two cases: a key-cabinet housing gives true, and any other housing gives false.